Every test fixture that opens a titler editor copies the same setup by hand: construct the editor, set the frame timecode ruler, fill the parent, add it to the root widget, bind the document. One fixture already leaves out the ruler format. The tests should open the editor exactly the way the application does, so the two cannot drift apart.

In this fixture, TextBlockTests, the constructor builds a TitlerEditor from drive.Host.StyleSheet. It then gives the editor a RulerFormat with a FrameTimecodeFormatter at 30, sets its box to FillParent, adds it to drive.Host.RootWidget, and assigns titler as DataContext. The PropertyPane, Timeline, PlaybackUndo and Transform fixtures repeat that block almost word for word. The app's startup in Program does its own version, and one other fixture skips the ruler entirely. I'll move the sequence out of startup into a public static helper on Program that takes a WidgetHost and a Titler and returns the editor. Startup then calls it with new Titler() and keeps form.Shown hooked to RestoreView, since that part belongs to running the app rather than to building the editor.

Each fixture then becomes a single call. In TextBlockTests I still need the returned editor so I can look up "preview" in editor.Skin.FindChildById. The order is the same in startup and in the removed test code except that startup sets the box before the ruler: the ruler and box are set before the editor is added to the host, and DataContext is set last. LayoutWidgets and DoEvents stay in the tests.

The one real behaviour change is in the fixture that had no ruler format; it now gets frame timecode too. Its assertions probably need a look. Otherwise the existing tests already cover this, because any difference between the app setup and the test setup would now show up in them.